The monitoring code wraps values in needless steps. It copies the encoded message into an empty buffer before sending, and it stores the connection result in a temporary before returning it. This makes the code harder to read. I want it simplified so that the bytes on the wire and the results returned stay exactly as they are now.

In Response, an empty byte array is created and Global.AddBytes appends the output of Message_Info.Encode(false) to it. That array then goes to Device_Lib.MonitorSendBytes. If AddBytes does nothing more than append (that still needs a quick look), the array holds exactly the same bytes as Encode's output, so the copy adds nothing. Encode now returns its FIFOMini buffer directly, so its result can be passed straight through. Connected puts the result of MonitoringConnected in boReturn only to return it on the next line.

I'm making this a pure refactor, in step with the similar cleanups elsewhere, rather than rewriting how the message is built. One thing to watch: passing Encode's array directly means MonitorSendBytes receives that buffer itself, not a copy. That is fine as long as nothing holds on to it or modifies it afterwards. A test should check that the bytes sent for a given MessageInfo are the same before and after the change, and that Connected still returns whatever MonitoringConnected reports.